Several code comments in the presentation layer still use old enum member names. In the evidence index, the comment says "Tcp" where the code tests ProbeMethod.TcpConnect. Readers checking the comment against the code get confused. The comments should use the names the code actually uses.

The evidence item builder labels a probe "TCP connection set-up" when probe.Method is ProbeMethod.TcpConnect and "ICMP echo (ping)" for anything else. The comment above that choice says "any method other than Tcp", which names a member the check doesn't test. The code is correct. Only the comment drifted, probably after a rename that was never carried into the prose. The fix is to make the comment say TcpConnect, so it matches the check right below it. I'm keeping the fallback behaviour as it is: every non-TcpConnect method still reads as ICMP echo, and the comment should state exactly that.

The same kind of drift exists elsewhere in this layer: Complete vs Completed, IfNeeded vs WhenNeeded, Unknown vs Inconclusive, ResolverChosen vs SystemResolver, and the Ping kinds vs IcmpEcho. Those comments need to be aligned the same way. Nothing here changes behaviour, so no new test is needed beyond the build still compiling.